The nested async state-machine wrapper for AVGController's PrepareBeforeTransIn cannot be used as things stand. It has no way to be created, either around an existing native pointer or as a new native object. It also never resolves its class or its field and method handles, so its static handle fields stay unset and any access through them fails. The wrapper needs to be buildable and fully initialized the same way other interop wrappers in the project are, so callers and hooks can read its state and call MoveNext or SetStateMachine on it.

Today _PrepareBeforeTransIn_d__52 declares static readonly handles such as NativeFieldInfoPtr___1__state and NativeFieldInfoPtr___t__builder, plus the MoveNext and SetStateMachine method handles. Nothing assigns them, because the type has no static constructor. Il2CppClassPointerStore for this type also never gets a class pointer. Any property or method that goes through these handles would pass zeros to the runtime. The type also has no constructors, so it cannot be wrapped around a pointer handed back from native code or allocated from managed code.

I'm following the pattern that sibling wrappers like _ActiveSideQuest_d__31 and _OnQuestAccept_d__33 are getting. I add an IntPtr constructor that forwards to the base, and a parameterless one that allocates through il2cpp_object_new using the stored class pointer. I also add a static constructor. It looks up the nested type "<PrepareBeforeTransIn>d__52" under AVGController's class pointer, runs il2cpp_runtime_class_init, and then resolves each field by its runtime name: "<>1__state", "<>t__builder", "<>4__this", "<>u__1", "<graduallyCurve>5__2" and "<>u__2". Finally it resolves MoveNext with no parameters and SetStateMachine taking System.Runtime.CompilerServices.IAsyncStateMachine, both returning System.Void. Putting this in the static constructor means the class pointer is set before the parameterless constructor reads it. I could resolve the handles lazily at each access, but that would differ from every other wrapper and repeat lookups for no gain.

Edge cases are mostly about names. A typo in any field string leaves that handle at zero without any error, so each string has to match the runtime name exactly. The handles here are declared as nint, while other files use IntPtr. In C# these are the same type, so the assignments work. The new constructors name IntPtr, though, so the file needs System in scope. Other files are gaining a using System for this reason, and I still need to check this file's usings. The base Il2CppSystem.ValueType must accept an IntPtr in its constructor, as the sibling wrappers already assume.

A useful test loads the runtime, touches this type, and checks that the class pointer and every field and method handle are nonzero. It should also check that new _PrepareBeforeTransIn_d__52() produces a non-null object pointer, and that wrapping an existing pointer keeps that pointer.